Tidy up the theme colour code without changing how anything looks. TerminalColors builds its foreground, background, selection and cursor colours through temporary locals that add nothing. In Glow, each layer's byte is named "Impact" when it is really the colour's alpha. Clear names matter here for anyone who tunes the glow or the terminal palette later.

In the TerminalColors constructor, each of TextColor, TerminalColor, SelectionColor and CursorColor goes through Theme.ToColor into a local, and the local is then copied straight into Foreground, Background, Selection and Cursor. None of those locals is read again anywhere in the visible code, so I can assign each Theme.ToColor result directly to its property. I should still check the rest of the constructor to make sure nothing later uses foreground, background, selection or cursor. The isDark/fallback logic and the palette comment stay as they are.

In Glow, the second element of each Layers tuple is passed to Theme.ToColor(colors.AccentColor, …) as the alpha. I will rename the tuple field and the loop variable from impact to alpha, keeping the values (9, 16), (6, 28), (3.5, 56) and (1.4, 255) unchanged. Neither edit should change behaviour, so the existing rendering and colour tests should still pass unchanged.